The test scenes the harness builds are missing pieces the game scripts depend on, so several real flows can't be exercised. On home, the completed-level total comes out wrong. In the juice bar, a topping can only be used once, so a level that orders many umbrella juices can't be played through. The tutorials there can't restore the pause button. The beach tutorial panels are not present as hidden objects from the start. The new island has no usable dustbin for a wasted coffee. The scenes should match what the game expects so these paths can be tested.

The scene builders create objects by path with the components each screen needs. On home, the island level controllers are created near the top. The Achievements object is created much later, together with its total coin label. The Achievements Awake zeroes the level counts, and the level controllers fill those counts. Because Achievements wakes after them, it probably wipes what they wrote, and TotalLevelCompleted ends up wrong. I'll create Achievements right after the engine and before the island controllers. Later, where the label is wired, I'll only look the object up and set totalCoinLabel. I'm not moving the label wiring up, because the cash label is found further down, and keeping it there avoids reordering the rest. A home test should set a partial beach unlock string and assert the saved level total.

In the juice bar, each topping is currently one object at "toppings/<name>" carrying toppingsFunctionality, with a testingChild child. A topping dropped into a glass is used up, so a level that asks for the same topping again has nothing left. I could make toppingsFunctionality reusable, but that changes game behaviour rather than the scene. I'd rather mirror a stock of them. Under each "toppings/<name>" parent I'll create as many same-named children as the level that orders that topping most needs. Each child gets its own toppingsFunctionality and testingChild child. Keeping the parent path matters because hideItems shows and hides that one object: hide.mint still finds "toppings/mint". The "mint" timer label is still created first, so it is found by name before the topping. The counts go in a small array beside the names, but the explanatory comment states different counts from that array. Tests must now drop "toppings/mint/mint" and so on, which picks one child at a time. A level 3 test that serves two umbrella juices, each with its own umbrella, pins down that more than one is available.

The juice bar tutorials show the pause button again when they finish, so "InGamePanel/pause_btn" has to exist. I'll add it next to the dustbin. The tutorial tests should then assert that pause_btn is active after the juice and shake drop steps.

On the beach level, the tutorial panels were never created as inactive objects under panel_tut. The tutorial logic probably activates them one after another. If they don't exist, or start active, the sequence can't be checked. I'll create tut_PlateTap, tut_FishTap, tut_dropFishTap, tut_TonaFishPlateTap, tut_turkeyTap, tut_savingPanTap and tut_cocoTap, and set each one inactive, the same way the juice bar builder already does. The beach test should assert that tut_FishTap is off while tut_PlateTap shows, and that tut_cocoTap is off until the fish is dropped.

On the new island, the coffee generator exists but no dustbin is tagged. Dropping a wasted coffee therefore has no target, and the machine never makes another. I'll create "dustbin" tagged "dustBin", as the juice bar does, placed right after the coffee generator. The test lets the next coffee expire to "tea [empty]". It then drops it on the dustbin and checks that "tea" returns to "[order+coffee]".

Edge cases: Obj with no component types must return the existing object, not a new one, or the moved Achievements lookup would get a fresh object without the component. That needs a look in the helper. The many same-named topping children also rely on find-by-path resolving to the first active match.